When tagging outlets (tomacorrientes) across plan views, the chat command reports success with a tag count even if Revit fails to commit the transaction. That misleads the user into thinking tags were saved. It should report a clear failure when the save does not go through.

Right now the outlet-tagging branch collects non-template ViewPlan views and calls BulkOperationsHelper.TagElementsInMultipleViews for OST_ElectricalFixtures. It then calls t.Commit() and ignores the return value before building BundleExecutionResult.Ok with the tagged count. Revit's Commit does not always throw when it fails. It can return a status other than Committed, for example when failure handling rolls the transaction back. In that case the user still sees "Tomacorrientes etiquetados" with a count, even though nothing was persisted.

I'll check the returned TransactionStatus against TransactionStatus.Committed. On a mismatch I'll set a Fail result with a Spanish message about the tags not being saved, then return early so the Ok result is never set. Exceptions keep going through the existing catch, which rolls back. I won't call RollBack on a non-committed status, since the transaction is no longer active at that point. Other branches in this file probably have the same pattern and are worth a look. A test should mock a commit that returns RolledBack and assert that the result is Fail and not Ok.